The copy check for the yes/no answer field uses local variables named as if they were about deletion, although they decide whether the field can be copied. This misleads readers and invites mistakes when the logic is edited. The names should describe copying, with behaviour unchanged.

Right now, once canCopy passes, the method checks whether context.AffectedItems holds the Parent and both of its answer children, Parent.ChildViewModels[0] for "yes" and Parent.ChildViewModels[1] for "no". It returns true only when all three are present, and false otherwise. The locals doing this are called deleteParent, deleteYesAnswer and deleteNoAnswer. That wording probably comes from matching delete logic, and it is wrong here: a reader could assume this branch is about removal, or mix it up with the delete rule while changing either one.

I only rename them to copyParent, copyYesAnswer and copyNoAnswer and leave the condition alone. I am not restructuring it into one expression, because the three named checks are easy to read and the only problem is the misleading prefix. The existing assumption that ChildViewModels has at least two entries stays exactly as it is. Since nothing changes at runtime, no new test is needed. Any existing test should still confirm that copying is allowed only when the parent and both answers are affected together, and refused when one of the three is missing.